When a filter that carries an ORDER BY is active, record counting fails in the OleDb data access layer. This affects both the paged list methods, which fill RecordCount, and GetCount. The filter text is appended to the count statement, and Jet refuses an aggregate query that has an ORDER BY. Counts should keep the filter's conditions but come back without the sort, so that paging and totals work for sorted filters.

Today the paging method builds the page query from the filter text, then calls DBFilters.IFilter.GetFilter on sqlcount and sends that to ExecuteScalar. GetCount does the same with its sql argument. Whatever GetFilter produces goes into the count statement unchanged. When the filter adds an ORDER BY to its output, the COUNT query carries that sort and Jet rejects it. The sort serves no purpose in a count anyway. Changing the filter so it never emits ORDER BY would break the page query, which needs the sort. So I strip the sort only from the count text: after GetFilter returns, a regex removes a trailing " ORDER BY " clause that contains no parentheses up to the end of the string. The parentheses restriction means an ORDER BY inside a subquery stays in place. The call order has to stay the same, with GetFilter before GetParamenters, because GetParamenters clears the model. The parameter array also stays the same. An ORDER BY clause holds no placeholders, so both queries still share one array.

The sibling DAL classes contain the same code, so I apply the identical change to each of them. A test should check three cases: a count with a sorted filter succeeds, a count without a sort is unchanged, and the page query keeps its ORDER BY.